In RecvDataParse, the local result object is named Args, with a capital letter. That makes it read like a type or a property rather than a local variable, and it breaks from the lowerCamelCase that locals follow elsewhere. Several other parts of the protocol and tool code are getting the same cleanup of unclear or inconsistent local names. The method should read consistently with that code. How replies are parsed must not change at all: every command and every success rule stays the same.

RecvDataParse builds a ProtocolV30RecvEventArgs with Result false and unpacks the frame with Command.Unpack. If unpacking returns null, it returns the args with no command set. Otherwise it stores the cast command code in RecvCmd and switches on it. CONNECT_ACK succeeds when the payload's ASCII text contains "ZLA0421", and it then also sets DeviceType. READ_INFO_ACK succeeds only when data_len is 0x04, and it builds the dotted Version from the four data bytes. WRITE_ACK takes its Result from whether data[0] is nonzero. READ_ACK depends on cmdDataParse. RESET_ACK always succeeds. Unknown codes stay unsuccessful. The only problem here is that the local is called Args, which looks like a member or type name and clashes with the lowerCamelCase locals in the sibling files that are being cleaned up.

I'm renaming the local to args and changing nothing else. The variable is a plain local. It is created and returned inside this one method and never captured or passed out except as the return value, so the rename stays inside the method body. I'm not touching the property names RecvCmd, DeviceType, Version and Result, because callers probably read them. I'm also leaving the cmdDataParse name as it is, since it is a method and other classes use it too. Renaming either of those would reach beyond this method.

Because behaviour must stay identical, existing tests should pass unchanged. A useful regression check feeds in frames for each ack type and checks Result, RecvCmd, DeviceType and Version. It should also check that a frame which won't unpack gives Result false with RecvCmd unset, and that an unknown command code stays unsuccessful.